Several test classes each carry an identical private helper that reads a game object's non-public instance field by name through reflection. I want that one helper to live in a single place that every test can share, so the copies stop drifting and new tests needn't paste it again.

This test class declares its own static Field<T>, which looks up an instance field by name with BindingFlags.NonPublic | Public | Instance and casts the value. BattleJobTests, OptionsJobTests and EvolutionJobTests each hold the same body, and the only difference is the order of the flags, which does not matter. The shared GameHarness class already holds static helpers like Frames, so that is the natural home. A base test class would force an inheritance chain on classes that don't need one. A public static method on GameHarness, pulled in with "using static PixelDice.Tests.GameHarness", keeps every call site written as Field<...>(owner, "name") with no other edits.

Here I drop the local copy and add the using static. I do the same in the other three classes and give the harness version a comment. Behaviour stays the same: a misspelled name still fails with a null reference, as before. The suite building and passing is the check. A local copy left behind would quietly shadow the shared one rather than make calls ambiguous, so the compiler would not catch any copy I miss.